When AutoClose runs in silent or automated mode and a step fails, no marker file is written. The copy of the application log, the read, or the check can throw. An external caller that waits for result.ok or result.failed next to the output MSI then has nothing to act on, and the exception is lost without a trace. A failure should leave result.failed in the output folder and be logged. Separately, in silent mode a vendor MSI path set up front is overwritten when the detected-MSI selection changes. The preconfigured path should be kept.

Today AutoClose copies the application log from the profile's log folder next to the MSI. It deletes any earlier copy first, reads the text, and decides success from the markers: COMPLETED_OK for an MSI, and CREATE_MST or ERR_MST_NO_DATA for an MST. It then creates the ok or failed file. Everything sits inside a try whose catch is empty. If the copy fails, ReadAllText throws, and the comment says so on purpose, but then neither marker is created. Whatever polls for the marker may wait forever or guess. The inline comment describes this "marker is skipped" behaviour, and the doc comment's line on exceptions says nothing of a marker, so both need to change with it.

My fix is to log the exception with Log.Error in the catch and then create result.failed next to GeneralConfiguration.MsiFileName. I use that literal name because the desName variable is probably scoped inside the try, and it may not even be assigned when the throw happens. Creating the file can fail too: MsiFileName may be null or empty, the directory may be missing, or access may be denied. So I wrap it in its own try with an empty catch. A second failure must not stop the window-closing logic that follows, which still uses the isOk argument. I considered setting isOk to false in the catch. I leave it alone because the existing contract says the argument decides the closing path on exceptions.

For the vendor MSI, CbDetectedMsiSelectionChanged always writes the selected item's TempPath into GeneralConfiguration.VendorMsiFileName. In silent mode that path is likely supplied by the caller, and populating the combo probably fires this handler, which clobbers it. I guard the assignment so it runs unless IsSilenceMode is set and a vendor name already exists. The rest of the handler is unchanged: LoadProperties and the wrapper update still run. I need to check whether the wrapper update still reads from the selection, because in silent mode that may leave the wrapper and the configuration pointing at different files.

Tests should pin down three things. A missing source log produces result.failed and no result.ok. An unreadable output directory does not throw out of AutoClose. In silent mode, a preset VendorMsiFileName survives a selection change, while an empty one gets filled.